Tests across the suite each answer the screens' modal windows with their own timer loops. They differ in how they close message boxes, which text they keep and which button they press. I want one shared way to answer dialogs so that tests behave consistently, including windows that open other windows.

Here the static Dialogs(pAction, pLook) helper polls every 50 ms from a Timer. For each visible modal form, it stops the timer, records the title, lets pLook see the form, closes it and restarts the timer. It runs inside the timer's tick with the timer stopped, so a window opened from pLook or from the dialog never gets answered. It also cannot pick a message-box button or keep the message text. Other test classes copy the same loop with their own variations, using msgbox_text, the AcceptButton or a plain Close.

I'm removing this helper and moving every caller to one shared disposable answerer in the Enterprise.Tests namespace. Its static Run keeps the old action-plus-look shape and returns titles. It answers each window through BeginInvoke on that window's own loop, so nested windows get answered too. It clicks the message-box button that matches a requested DialogResult, falling back to the first button, and records the message text. Callers of RESSetup's Dialogs still need updating to call Run. Tests should pin down that titles come out in order, that the texts are captured, and that the chosen answer is used.